Two problems in this vector class. After an in-place resize that swaps in a fresh data block, the stride is not reset, so a vector that was a strided view can index the new storage wrongly. Reading from XML also leaves the reader inside the element, so content after the vector fails to parse. Both should behave correctly.

The resize path replaces `dataBlock_` with a new `DoubleDataBlock` of `numElements_` and drops any sharing. It leaves `stride_` alone, though. If the vector was a non-unit-stride view, later element access steps through the new contiguous block with the old stride. That can read past the data or skip elements. Setting `stride_` to 1 there makes access step through the new block contiguously. I should also check the other places that allocate a fresh block for the same omission.

The XML reader reads Length, moves to Data, and reads exactly that many Datum elements. Then it stops, and the old comment admits that anything after is left unread. A caller reading siblings or a collection will then find the reader still inside our element. I want to consume the Data end tag and then this element's end tag. A Data written as an empty element (`<Data/>`, probably when Length is 0) has no end tag. So I capture `IsEmptyElement` before the Read and skip the first `ReadEndElement` in that case. Extra Datum beyond Length would now throw, which I think is acceptable.

Tests should cover these cases:
- round-tripping a vector followed by a sibling element
- an empty vector
- resizing a strided view and then reading or writing every index